The test harness can build the Tien Len, Sam Loc and Phom tables, but it cannot build a Poker table, so Poker cannot be exercised at all. I want a Poker scene that the harness can open. It needs the action buttons with writable labels (check/call, raise, all-in, fold), the pot display, a shared board of cards and six seats, where each seat shows its hand as a Poker hand. With that, tests can deal from a stacked deck, raise through the popup, check, go all-in, fold and reach the showdown.

Today `Table<T>` attaches a table controller to a root object, adds one child per seat with a seat component (`IngamePlayerController` unless another type is passed) and assigns the seat objects to `table.ListPlayerUI`. The generic constraint ties `T` to `BaseGamePlayController<IngamePlayerController>`, and the assignment relies on that constraint. `PokerViewController` with `PokerPlayerControler` seats probably does not fit that type, so it cannot be passed in. I could add a second near-copy of `Table` for Poker, but that duplicates the seat loop. I would rather relax the constraint to `Component` and assign `ListPlayerUI` through `Set`, which I expect writes a member by name. The existing callers keep working unchanged.

The Poker root has to exist before the controller is added, so that the controller can find its children when it wakes. I create the root myself, add `BtnXemBai`, `BtnTo`, `BtnAllIn`, `BtnUpBo` and `TotalBet` as buttons, each with a `Text` child, because the screen writes labels such as "THEO 100" and "XEM BÀI" into them. I add `GeneralCard` with a `PokerOnhandCardController` for the board. Then I call `Table` with six `PokerPlayerControler` seats and the existing root. After that, each seat's `OnHandCardView` needs its own `PokerOnhandCardController`. That object probably comes from the seat's own setup, which I still need to confirm, because otherwise the lookup fails. Elsewhere, the deal handler has to read the Poker data from the "poker" entry of the response, not from the top level.

The tests should pin down several things. From a stacked deck, my hole cards show face up while the other seats show backs. The raise popup's plus and minus steps produce the expected bet, and my seat money drops by that amount. The board grows from three to four cards and checking leaves my bet where it was. An all-in ends with the pot paid to me, win and lose markers, the four-of-a-kind label and the other hand revealed, and after a wait the board is cleared. A second test folds and checks that I lose the hand and can leave for the table list.